The minimum distance from center in this virtual channel control is set twice from the same global value: once where the field is declared and again in the constructor. The constructor's comment also talks about field initializers that are not really there for the maximum. The setup should read as a single, clear initialization so nobody wonders which one wins.

At present `_minDistance` gets `GlobalDefinitions.ShifterMinDistanceFromCenter` in its declaration, and the constructor assigns it again from that same global. `_maxDistance` has no initializer and is set only in the constructor. The constructor comment says these assignments "replace the field initializers". That is misleading: only the minimum has one, and it holds the same value. The duplication adds no behavior. The value ends up the same either way, but a reader could assume the two sources differ.

I'm keeping the constructor as the one place where both limits are set. It is where `_maxDistance` already lives, and the comment about RectBoundary later replacing the maximum belongs there too. So I drop the initializer on `_minDistance` and reword the comment to say both limits come from the globals. I still need to check whether any field initializer or code that runs before the constructor body reads `_minDistance`. If it does, it would now see 0 instead of the global value. A test should confirm that a freshly constructed control reports the global minimum and maximum distances.